The save code for the EC_FileDialog model writes string columns with widths typed inline: 80 for Supplier, ShortName, FileExt and FieldSizeStr, 256 for LongName and 1000 for Path. Each width appears twice, once in the UPDATE path and once in the INSERT path. The same Supplier width also recurs across other model classes. When a column is widened, every copy has to be found and edited by hand, and a missed one leaves the two save paths disagreeing. Each column's width should be stated once per model. Saved data and parameter sizes must stay exactly as they are.

Save works in two ways here. When the row already exists, the UPDATE branch compares each property with its cached backing field, such as Supplier against _supplier or Path against _path. For each one that differs, it appends a "[Column]=@Column" fragment to cmd.CommandText and adds a typed parameter. When the row is new, the INSERT branch adds every column to a single INSERT INTO [dbo].[EC_FileDialog] statement. Every string column goes through SqlHelper.AddWithValue with SqlDbType.VarChar, a literal size, and a value passed through EvalSqlString(false, true, ...).

The trouble is that each literal width is written twice, once in each branch, and nothing ties the copies together. If someone widens Path in the database and edits only the INSERT line, updates keep sending a 1000-length parameter while inserts send the new one. That is a quiet inconsistency that nobody notices until a long value turns up. The bare 80 is also ambiguous, because it does the same job for four unrelated columns, and a reader cannot tell whether Supplier and ShortName share that width by design or by chance.

I plan to give each string column its own named size: SUPPLIER_SIZE, LONGNAME_SIZE, SHORTNAME_SIZE, FILEEXT_SIZE, FIELDSIZESTR_SIZE and PATH_SIZE. Both branches will refer to those names. The constants need definitions with exactly the current values (80, 256, 80, 80, 80, 1000), and they probably belong near the top of the class. I keep one constant per column rather than one shared "80" constant. A shared constant would recreate the ambiguity and would tie columns together that may diverge later. I am also not dropping the size argument or reading widths from the schema at runtime. The explicit size is deliberate, and a schema lookup would add a round trip and a failure mode just to remove a typo risk.

The same pattern exists in the APFlag, APTOINS and EC_DownloadInfo models. They have Supplier at 80, INVOICE and APInv_Num at 22, OEInv_Num at 8, FileName832 and FileName810 at 80, and FileSize832 at 15. I am applying the same treatment there so that the naming is consistent, and further models probably follow the same pattern and still need a look. The @DUMMY parameter in APFlag is a Char(20) with different EvalSqlString flags, and I am leaving it alone. Whether Supplier should eventually be one shared constant across models is a separate decision, and for now each model keeps its own name.

On edge cases, the change has to be purely mechanical. The non-string parameters in this file, namely Tag, Display, FileDate, FileTime, FileSize, FileAttrib, DateGen, DateConv, TimeConv and Importer, use the overload without a size and stay untouched. The EvalSqlString arguments, the command text and the first/hasSomethingToDo bookkeeping stay identical too. The one real risk is a transposed value, for example giving LONGNAME_SIZE 80 or PATH_SIZE 256. So the constant definitions deserve a careful check against the old literals, and ideally against the actual column definitions as well.

A test should pin down the parameter metadata. For an insert, and for an update that changes every string field, it should check that each string parameter on the command is VarChar with sizes 80, 256, 80, 80, 80 and 1000 in Supplier, LongName, ShortName, FileExt, FieldSizeStr, Path order. It should also confirm that the insert and update paths report the same size for the same column. An update that changes only Path should produce a single-fragment SET clause with a parameter of size 1000.